When operators and managers are created or edited, the "acts on the proposal" choice is accepted but thrown away. Every record gets saved as "S", even when the user picks no. The stored flag should match what the user chose, on both insert and update.

In the operator DAL, both the insert and the update build a positional values array that passes the literal "S" in the slot for the acts-on-proposal flag. The BLL methods do take pAtuaNaProposta, but they never copy it onto the Operador. The DML entity has no field to hold it either. So the flag cannot reach the database. The manager path has the same gap: IncluirGerente and AlterarGerente hardcode "S", and BoGerente ignores the parameter.

I'll give both entities a bool AtuaNaProposta and set it in the BLL on both insert and update. Each DAL array then maps it to "S" or "N" in place of the literal, and the position in the array has to stay the same. A test should add a manager and an operator with false, run an update that switches the value, and check that "N" is what gets stored.